Re-running `profile add` for an existing profile to change something else, such as the host, silently resets its user count to 30 when `--users` is omitted. The stored count should stay as it is unless `--users` is actually passed. New profiles should still default to 30.

Right now `pUsers` is assigned with `?? "30"` at parse time, so a missing `--users` flag looks the same as an explicit 30. `prof.UserCount` is then overwritten on every add. For a new profile that default is fine. For an existing one, the stored value is lost even though the user never asked to change it. The host handling nearby already seems to assign only when a value is given, and I want the user count to behave the same way.

I'm dropping the `?? "30"` so that a null `pUsers` means the flag was not passed. I'm then guarding the assignment with `existingP == null || pUsers != null`, where `existingP` is probably the profile already found by name. When the guard passes, the `int.TryParse` line still falls back to 30, so a new profile with no flag still gets 30. Moving the default into `TryParse` alone would not help, because the existing count would still be clobbered.

Tests should cover four cases:
- An existing profile with a non-default count keeps that count when `--users` is absent.
- An existing profile takes the new value when `--users` is given.
- A new profile without the flag gets 30.
- A new profile given a non-integer value still gets 30.